The "receive indent" and "receive location" links on this common screen still open the old IndentReceive and StockReceive forms. Clicking them should take the user to the current stock transfer indent and stock transfer screens, so pending indents and location transfers are handled where that work is now done.

Today each link handler checks that its label text (lnlblReceiveIndent, lnlblReceiveLocation) is non-empty after trimming. If so, it builds a form, sets its MdiParent to General.gblMainForm and shows it. The indent link opens Inventory.IndentReceive with Transactions.INVENTORY_INDENT. The location link opens Inventory.StockReceive with Transactions.INVENTORY_LOCATION_TRANSFER. The work has probably moved to Inventory.StkTransferIndent and Inventory.frmStkTransfer, which take Transactions.StockIndent and Transactions.StockTransfer.

I keep the guard and the MDI wiring as they are and only swap the form type and transaction constant in each handler. Wrapping the old forms is not worth it. I still need to confirm that both new forms have a constructor taking a single transaction value, and whether other callers still use the old forms or the old constants. A manual check should confirm that each link opens the matching form as an MDI child and that nothing opens when the label is blank.